The call that saves an electronic invoice through cbBill.DZFPBillInputSave no longer compiles, because the message argument is passed by reference while the method now expects an output parameter. The invoice-save path needs to build and return its message to the caller as before.

Right now the invoice input flow calls cbBill.DZFPBillInputSave with the buyer title, tax number, address and phone, bank account, payment IDs, payee, reviewer, drawer, mobile, email and a few fixed literals, and it passes Message with ref. The method's signature on the BLL side now probably declares that parameter as out. C# rejects a ref argument for an out parameter, so this call site has to switch to out Message. The method's other arguments keep their current values. Afterward the code still calls dao.UpdateIsBillInput(paymentID, 0, connString).

The alternative would be to keep ref on the method itself, but the method is probably meant to always assign Message. Using out states that contract, and the caller no longer has to initialize the variable first. Declaring the method out also means every other caller of DZFPBillInputSave has to make the same switch, and I still need to search the project for those. A test only needs the project to build and this save path to still fill Message and dt.